Loading a saved game does not bring back the faction HQ's squads correctly. When more than one squad is stored, later entries are lost or misread, so imprisoned units come back wrong or missing. Every saved squad and its remaining turns should be restored.

In the `PGS_MEMBERS.squads` case, the saved value is split by `GameStateManager.ParseArray` into a flat array in which each squad takes two items: its name, then its turns. The loop rejoins `packedItems[i]` and `packedItems[i+1]` with ", " and hands the result to `SquadTimeout.LoadFromString`. But the body adds 2 to `i` and the loop header adds 1 more, so `i` moves by 3 per pair. After the first pair it reads items 3 and 4 instead of 2 and 3. That misaligns every later entry: it pairs a turns value with the next name, or skips a squad. The comment even documents the 3-step. The right stride is 2, so the in-body increment drops to 1. I am keeping the loop's shape rather than rewriting it to step by 2 in the header, to keep the change small, and I am correcting the comment to match.

The bound `i < packedItems.Length - 1` still keeps `i+1` in range, and a trailing odd item is ignored. Entries whose squad cannot be found still leave `st.squad` null and are dropped. A test should save three or more squads with distinct turn counts, reload them, and check that each one comes back with its own turns and is imprisoned again.